Service inspections of different asset kinds can share an inspection number. Resource usage and schedule rows are not kept apart by kind. A sidewalk inspection's usages and schedules can therefore appear on a street inspection that has the same number, and deleting the street inspection can take the sidewalk's rows with it. Each kind's inspection should see and delete only its own usage and schedule rows, as already happens for sample units. The street inspection lifecycle test should cover this so the crossover does not come back.

Today `ServiceInspection.ResourceUsages` and `Schedules` build their collections from `typeof(InspectionResourceUsage).FullName` and `typeof(InspectionSchedule).FullName`. That is one shared type for every kind. `SampleUnits` is different: it goes through `Kind + "InspectionSampleUnit"`, so each kind has its own class. With the shared type, the owning inspection is probably matched on key alone. Two kinds' inspections with the same number then read the same rows, and deleting one removes the other's rows.

I want to follow the pattern `SampleUnits` already uses. The two properties will resolve `Kind + "InspectionResourceUsage"` and `Kind + "InspectionSchedule"`, and each Street kind gets thin subclasses such as `APPInspectionResourceUsage` and `APPInspectionSchedule`. I could instead add a kind filter to the shared collection, but that would work differently from sample units for no gain. The risk is coverage: every kind that has a `ServiceInspection` needs both subclasses. Sidewalk needs them too, and I still need to check that part of the list. Otherwise `Collection` will fail to resolve the type name for that kind.

The lifecycle test should build the overlap on purpose. After the street inspection is saved, it creates a sidewalk asset and saves a sidewalk inspection from its viewer. It asserts that the sidewalk inspection has the same `InspectionNumber` as the stored street inspection, then adds one usage row and one schedule row to it and saves. Later, the street inspection opened in the update applet must show empty `ResourceUsages` and `Schedules`. After the street inspection is deleted through the lookup, reloading the sidewalk inspection with `LoadByKey` must still give exactly one usage and one schedule. That checks both directions: rows do not leak in, and a delete does not reach across kinds.